Importing a legacy anniversary file fails when an entry is dated 29 February and its year is marked unknown. Such entries should import like any other, landing on the nearest valid day, so that users do not lose birthdays or anniversaries when they migrate old data.

The import loop maps each legacy entry to an AnniversaryType. When legacy.YearUnknown is set, it builds a new DateTime from DateTime.MinValue.Year plus the legacy month and day. Year 1 is not a leap year, so a 29 February entry makes the DateTime constructor throw. That probably aborts the whole import rather than just that entry. I will clamp the day to DateTime.DaysInMonth for year 1 and that month, so 29 February becomes 28 February and every other date passes through unchanged. The other option is a leap placeholder year, but unknown-year entries are probably recognised elsewhere by DateTime.MinValue.Year, so I keep year 1. I will update the comment to explain the clamp.

One side effect needs a look. The duplicate check compares only month and day, so an imported 29 February with unknown year now matches an existing 28 February entry with the same name, ignoring case. A test should import a year-unknown 29 February entry and check that it arrives as year 1, 28 February without an exception. It should also check that a known-year 29 February keeps its date.